Several capability-loading methods in the portable printer Bluetooth port class reuse misleading local variable names. The iOS port name loader stores its result in a variable named after the Bluetooth device name, and the discovery permission and Bluetooth diagnostic mode loaders both call their result "auto connect". The name, iOS port name and PIN code setters also cast and convert a value that is already text. This makes the code harder to read and review. Please clean these up so each method's names match what it loads. Behaviour must not change.

The methods I'm touching all follow one pattern. Each sends an ESC FS & R command to the printer through port.WritePort, reads back a response, checks it, and returns either a parsed string or a flag. LoadIOSPortNameCapability sends ESC FS & R 4, drops the echoed command bytes, then trims the last character. But it keeps the result in a local called bluetoothDeviceName. LoadDiscoveryPermissionCapability (ESC FS & R 9) and LoadBluetoothDiagnosticModeCapability (ESC FS & R :) each set a local isAutoConnect to true when the byte at cmd.Length equals 0x30. These names are almost certainly copy-paste leftovers from the auto-connect and device-name methods. Anyone reading the diagnostic-mode method would reasonably wonder whether it really tests auto-connect.

The fix is to rename each local after the thing its method loads: iosPortName, isDiscoveryPermission and isBluetoothDiagnosticMode. These are method-local variables, so nothing outside their own method can refer to them. The rename has no effect on the public surface or on any caller. I'm keeping the control flow exactly as it is: same commands, same default of null or false, same 0x30 comparison, same Substring trimming. I'm not going to fold these near-identical loaders into a shared helper, even though the repetition invites it. That would be a structural change with its own risk, and this task is only about clarity.

The second part concerns the setters for mBluetoothDeviceName, miOSPortName and mPinCode. Each one checks val.Length against a range: 1 to 16 for the device name and iOS port name, 4 to 16 for the PIN. It then passes (String)val to Regex.IsMatch and stores val.ToString(). The setter already reads val.Length and stores val in a string field, so val is probably a string already. If so, the cast and the ToString() call add nothing. Calling ToString() on a string returns the same instance, so assigning val directly gives an identical result.

I still need to confirm the declared type of val in each setter before dropping the cast. If any of them takes object or some other type, the cast is doing real work and must stay. In that case the code would stop compiling rather than change behaviour quietly, which at least makes the mistake easy to catch.

The regular expressions stay exactly as they are, character for character, including the escaped brackets and the allowed punctuation. So do the length bounds and the else branches, which I'm not changing. There is a real edge case in the iOS port name loader. If the response is no longer than the echoed command, the Substring calls could misbehave. That behaviour is the same before and after the rename, and it is outside the scope of this cleanup. Null handling in the setters is also unchanged, because val.Length is evaluated before the cast ever was.

Since nothing observable should change, tests only need to pin down the existing behaviour. For the loaders, I'd feed a mocked port a response whose byte after the echoed command is 0x30, and check the method returns true. Then I'd feed any other byte and check it returns false. For the iOS port name, I'd check that the returned string is the response minus the command prefix and the trailing byte. For the setters, I'd check that valid names and PINs are stored unchanged. I'd also check that names outside 1 to 16 characters, PINs outside 4 to 16, and strings containing a double quote still take the else path.